The shop product list request fired during login and after nickname creation should behave differently from a request made elsewhere in the lobby, since it belongs to initial entry. Today the login-time call looks exactly like any other call to the product list request, so it cannot be told apart.

In the main login window there are two places that fall through to LobbyStatus.OnRequest_ShopProductList() with no arguments. One is the else branch in the earlier block. The other runs after SceneSharedData.Instance.GameSrvInfo is cleared. The nickname creation window makes the same call after SetAccountNickName. All of these are part of getting the player into the lobby for the first time. The request method probably gets called from other places too, such as the shop itself, so it needs some way to tell the entry flow apart.

I am giving OnRequest_ShopProductList a boolean parameter and passing true from every entry-flow call site. I prefer this to adding a separate method, because the request itself stays the same and only the follow-up handling depends on context. Other callers still need a look. If the parameter has a default of false, they keep their current behaviour. A test should check that login and nickname creation both pass true, and that other callers do not.